The output settings form accepts an empty output folder even when no folder is set higher up the tray, which leaves a setting that cannot actually write anything. Such a setting should be refused at once, with a clear message, so output never starts without a destination.

Today the output form's FormClosing handler only copies cbOverCut into OverCut when the dialog returns OK. Everything else is accepted. An empty folder is meant to mean "use the parent's folder", but nothing checks that a parent folder exists. So a top-level line, or one whose ancestors have no OutFolder, ends up with output data pointing nowhere. I'll validate when the dialog closes rather than only when output is pressed, so the user gets feedback right where the mistake is made. I look up the inherited OutPutData through rw.Parent.GetParentData and treat a null Parent as having nothing above. Each mode is exempt, since it probably doesn't rely on a shared folder. When the check fails, I set IceForm.State.Text to "出力フォルダが設定されていません" and turn the result into Cancel.

The test builds the sourced tray and submits the form with no folder and nothing above. It should pin down three things. OutData stays null. The folder message is shown. Pressing output then reports "出力データが設定されていません" instead of running.